The control job attribute info class uses bare integers 0 through 11 to say which attribute an instance holds. They appear in the setters, in the clear routine and in the static copy routine. Nothing ties those numbers to the attribute IDs the rest of the code uses, so a reader must count cases to learn that 7 means processing control spec. A mismatch would silently copy or clear the wrong field. I want every attribute index in this class to use the project's named attribute identifiers, with exactly the same behaviour as now.

Today each setter writes a fixed integer into attr_index before it stores its value. set_cjid writes 0, set_car_input_spec_list writes 1, and so on up to set_state, which writes 11. The DataCollectionPlan property setter writes 3. Two switches then read attr_index back. The clear routine nulls or zeroes the matching field. The list-typed fields also get clear() called first. The static copy routine copies the one field that src_info's index points to into dst_info, through the typed copy helpers where there is a list. Afterwards clear sets attrid to null and attr_index to 0.

The problem is that these numbers only mean something by position. The pairing of 4 with mtrl_out_state_list and 5 with mtrl_out_spec_list lives in three separate places in this file, and nothing checks that they agree. Nothing links them to the attribute enumeration the project already keeps in OBJECT_CONST either. If a setter and a switch case disagree, the class copies the wrong member or frees the wrong list, and no error is raised.

I plan to use the existing OBJECT_CONST.EN_* identifiers, such as EN_ObjID, EN_CarrierInputSpec, EN_CurrentPRJob, EN_DataCollectionPlan, through EN_StartMethod and EN_State. I will not add a private enum or local constants to this class. A private set would fix readability but would leave a second source of truth. The shared names are what callers and other object classes probably switch on already. Nothing outside this class needs to change for this.

Two conditions matter before I rely on those names. First, they are used as case labels, so they must be compile-time const values of a type that matches attr_index, which is probably int. If any of them is static readonly or enum-typed, the switch will not compile. Second, their values should match 0 through 11 in the current order. I want to confirm that in OBJECT_CONST rather than assume it. If they differ, any code outside this class that reads attr_index as a raw number would change behaviour. I still need to check for such readers.

The reset at the end of clear stays the literal 0. The comment above the switch depends on that: a second clear only nulls cjid. That holds only if 0 is still the ObjID slot, so EN_ObjID must equal 0. The DataCollectionPlan property and processing_order_mgmt, start_method and state are scalar fields with no list to release. Their branches keep the same simple assignments. The copy switch still has no default branch, so an index outside the known set leaves dst_info unchanged and ret at its initial value, as it does now.

A test should pin the mapping down from the outside. For each setter, set a value on one instance and copy it into a fresh one. Then check that only the matching field in dst_info is filled and that the copy helper's return value comes through. Run clear after each setter and check that only that field is nulled or zeroed, and that attr_index ends at the ObjID value. A second clear should leave cjid null and not touch the other fields. A small check that the relevant OBJECT_CONST entries equal 0 through 11 in order would catch any drift in the shared constants.